Boons that mods register are invisible to the host right now. When plugins load, the host lists the new abilities, cards, pelts, starter decks and other content a mod adds, but it says nothing about custom boons. Mod authors want each newly registered boon printed with its translated name and description, so they can confirm it registered before testing it in a boss reward.

The plugin loader keeps a running "seen" count for each registry it reports on: abilities, cards, pelts, appearances, icons, challenges, slots and decks. After each load it prints only the entries past that count, then moves the count to the current total. Starter decks follow this pattern exactly: skip `decksSeen`, print each new one, reset to `NewDecks.Count`. Boons have no count and no print. That was harmless while the host never ran boss rewards. Now the host offers and grants boons, so a mod's boons can show up in play without ever being reported.

I'll add a `boonsSeen` counter next to the others and loop over `BoonManager.NewBoons` the same way the decks loop works. Each boon prints its displayed name and description through `Localization.Translate`, because mods probably set these as plain or localizable strings. This needs a `using` for `InscryptionAPI.Boons`. Reading `boon.boon` assumes each registry entry wraps the `BoonData`, which I still need to confirm. A test should load a plugin that registers a boon and check the boon line appears once. It should also check that a second load, with nothing new registered, does not print the boon again.